When the dialogue bubble finishes hiding and runs its stored finish callback, a new Show started from inside that callback loses its own callback, so chained dialogue breaks. Also, one Portuguese line about the dangerous woods is a wrong, unrelated sentence. Both should be corrected.

Right now the finish handler calls onFinish() and only then sets onFinish to null. If the callback calls Show again, which is a natural way to chain dialogue, Show stores a new callback and the next line wipes it out, so the follow-up bubble never fires its completion. If the callback throws, the clear is never reached, and the stale action stays stored and could run again on the next hide. The fix is to copy onFinish into a local, null the field, then invoke the local. That handles both cases. Wrapping the call in try/finally would cover the exception case but would still clobber a callback set from inside the action, so it is not enough.

A test should chain a Show from inside a finish callback, hide twice, and check that the second callback runs exactly once. Separately, the POR entry for the woods warning holds a sentence about never seeing your friend again. It needs a proper translation of the warning about outlaws and criminals.